The application class does not build cleanly against the MF generator interface. Its LoadSymbol method has the signature the interface expects, but it is not tied to the interface member, so callers that hold the application only through the interface cannot load a symbol. The compiler also warns that the recorder's StartRecording and the downloader's StartDownload hide same-named base-class members. I want the interface fully satisfied by the existing method and these warnings gone, with no change in behaviour.

LoadSymbol already does what the generator contract needs. It takes a symbol index, a MultiToneSignal, an on time and an optional off time, and it rejects symbols with more than two tones before writing anything. Nothing declares it as the implementation of IMFGeneratorCapableApplication.LoadSymbol, though. In VB an interface member is only satisfied through an explicit Implements clause, so the class probably fails to compile against the interface. Writing a second wrapper method would only duplicate the validation. The smaller fix is to add the Implements clause to the existing method. I still need to check that the interface signature matches exactly, including the optional OffTime with a default of Nothing, and that the class lists the interface in its own Implements.

The recorder overrides StopRecording, so it derives from a base recorder class. Its protected StartRecording takes a sample rate, a sample count, a buffer bottom and an Indefinite flag. That signature is probably different from a StartRecording in the base class. Without a modifier, VB treats the method as shadowing the base member by name and warns about it. Shadows would hide the base overloads from callers, which is not what I want. Overloads keeps both signatures visible. The same applies to the Friend StartDownload that takes a SampleWriter, a download source, a block size, an interval and a completion delegate. I should confirm that a base member with that name really exists for both, because Overloads is only meaningful if one does.

None of this changes what runs at runtime. A test should call LoadSymbol through an IMFGeneratorCapableApplication reference and check that a symbol with more than two tones is still rejected. It should also check that the base overloads of StartRecording and StartDownload can still be called on the derived types.